The tile pyramid can only report the tiles covering a region across every level from the coarsest up to a requested one. Some callers need just the tiles of a single level for a given area, for example to find which finer tiles a view needs without also pulling in all the coarser fill tiles. Today they would have to filter the combined list or copy the tile-range arithmetic. Please make the single-level set of covering tiles available on its own, without changing the existing multi-level behaviour.

Right now VisibleTilesUntilFill loops over each level from 0 to the smaller of the requested level and MaxLevel. For each level it takes ScaleAtLevel, converts the area's left, right, top and bottom edges into tile column and row indices by dividing by TileSize and flooring, and clamps them to zero and to ColumnsAtLevel minus one or RowsAtLevel minus one. It then yields a Tile for every column and row in that range, rows on the outside. The per-level work is already self-contained. It simply sits inside the level loop, so nobody can ask for a single level.

I'll lift that inner body into a public VisibleTiles(area, level) that yields the same tiles for one level. VisibleTilesUntilFill then just iterates its levels and yields whatever VisibleTiles returns for each. Filtering the multi-level output by level would also work, but it computes every coarser level only to throw it away, and it hides the intent. Copying the arithmetic into the new caller would mean two places to keep the clamping right. The new method does not clamp the level against MaxLevel itself, since the fill loop already does that. A caller passing an out-of-range level is probably relying on ScaleAtLevel and ColumnsAtLevel to behave, and that still needs a look. If the area lies entirely outside the image, first exceeds last after clamping and the loops yield nothing, exactly as before.

Tests should check that VisibleTilesUntilFill yields the same tiles in the same order as now. They should check that VisibleTiles for one level returns only tiles of that level, with columns and rows clamped at the image edges. An area exactly on a tile boundary should include the tile that starts there, because the code floors the right and bottom edges. The callers that will use the single-level query live elsewhere and need updating separately.